When a marker's live stream URL cannot be opened, the player still marks the stream and the marker as playing. Nothing is heard, yet the stream is treated as playing and later Play calls do nothing. A stream that fails to open should not count as playing, so the next Play can try again.

Right now the stream branch of Play sets both this.marker.MarkerSoundPlaying and this.isStreamPlaying to true before it calls BASS_StreamCreateURL. The comment already says the flags stay true even if creation fails. When the URL has no mount point, BASS_StreamCreateURL returns a zero handle, but the flags still say the stream is playing. Because the branch only runs when !this.isStreamPlaying, every later Play skips it and the marker is stuck. I want to set the flags after the handle exists and base them on streamId != 0. This is a smaller fix than resetting the flags on an error path, and it keeps the single point where they are set.

BASS_ChannelSetAttribute and BASS_ChannelPlay will still be called with a zero handle. That is probably harmless because BASS should reject an invalid handle, but it is worth checking. Stop frees the stream, so I should also check that Stop copes with a zero streamId. The test should point the gs-radio stream URL at a missing mount, trigger the marker by setting the GPS position, and assert that radio.IsPlaying() never becomes true.